The battle result window forces team experience, tower stars and tower shop score through explicit int casts when it copies them from the activity and tower result messages. These casts should go, so the values come straight from the results as their own types.

When it is given an activity result, SetData copies result.AddTeamExp into rewardStruct.Exp with an (int) cast. For a tower result it sums DefaultRewardStar, ConditonRewardStar and ServantRewardStar, then casts the total to int for TowerStar, and it also casts RewardScore for TowerShopScore. These casts probably date from a time when the message fields had a different numeric type than the reward fields. If the types now line up, the casts only add noise. They could also silently truncate a value if the types ever drift apart again.

I plan to drop the casts and assign directly. Then the compiler will flag any future type mismatch, and nothing gets cut off quietly. I still need to confirm that the result message fields match the rewardStruct field types, or convert to them implicitly, so the build still passes. I don't expect any other call site to need an edit. A check should confirm that a tower result reports the summed stars and score unchanged in the window.